When the editor starts with a broken bitmap, or with one that is not square, it shows an error. It still remembers that file as its source afterwards. Quitting then behaves as if something were loaded or changed, instead of closing without asking. After a failed load the editor should count as having no file loaded and close quietly. The tests should prove this.

In the load path, the catch block and the "nicht quadratisch" branch only show a MessageBox. Globals.Path keeps the rejected file name, so the program still treats that file as loaded. The existing test simply disposes the form after the error, which hides this. I reset Globals.Path to empty in both failure branches. This puts the editor back to the blank state of a normal start, which the test prepares by first starting and disposing once to get the white 22x22 field. I prefer this over adding special cases to the quit logic.

The test now clicks MenuBeenden after each failed start and asserts the form is no longer visible. That pins down that no prompt appears. The dialog helper also has to change. If it stops once all expected answers are used, an unexpected extra dialog would block the test. So it keeps ticking until its 200-tick limit and closes any open dialog then. The window width after the square-check failure should stay at 22 * 12 + 23.